The dialog for inserting products from a list still uses its long descriptive class name, while other forms in the project, such as the progress window and the renumber-designations dialog, are moving to the project's short identifier scheme. This form should follow the same scheme so names stay consistent across the codebase. It must look and behave exactly as before.

Right now the class is InsertProductsFromListForm. Its constructor takes the item array, a language string and the options object, then calls InitializeComponent and SharedResources.TranslateControls. The designer code repeats the name twice: in the section comment and in the Name property string. To move the form into the same scheme as _c1ca_ and _cbc_, I rename the class and its constructor to _c77_. I also update the designer comment and the Name string. Keeping Name equal to the class name is the usual designer convention, and it matches what the renumber dialog does. Leaving the old string would make the form inconsistent with its own class.

The window title comes from the "~TitleInsertProductsFromList" key, and I leave that key alone, so the text the user sees should not change. I still need to check whether TranslateControls or anything else looks up the form's Name, because that could be affected. Every caller that constructs this form in other files has to be switched to the new name, or the build breaks. A test should open the dialog and confirm that the title is still translated. It should also check that OK fills the result with the checked items and that Cancel leaves it empty.